The security data provider does not match what its interface expects: callers such as the data service need to ask whether the security database still has migrations to apply before using it. The provider's settings list should stay available to the provider itself without being an interface member. The tables schema lookup should use the OLE DB collection name.

Today the provider exposes GetSettings as part of ISecurityDataProvider. The constructor uses it to fill mSettings. The provider has no way to tell a caller whether the database needs upgrading, although it already works this out internally in IsDatabaseCompatibleWithDataSet. The service that creates and migrates a fresh database probably needs that answer through the interface. So I add DatabaseHasMigrations as the interface member and have it return the inverse of IsDatabaseCompatibleWithDataSet. A database that is not compatible with the dataset is one with work to do. I keep GetSettings public so the constructor keeps working, and drop only its Implements clause, since the interface no longer carries it. I still need to check that nothing calls GetSettings through the interface.

In the upgrade path, the existence check calls Connection.GetSchema with DbMetaDataCollectionNames.Tables. As far as I know that type has no Tables member, so I switch to OleDbMetaDataCollectionNames.Tables. That name matches the OLE DB connection and keeps the "already exists" check working on a second run.

A test should point the shared configuration at a new temp folder and let the service create the database. It should then check that the upgrade does not create the table twice, and that DatabaseHasMigrations reports false once migration has run.